A few spots in the command handling and error reporting code copy a value into a local that is used once, on the very next line, and then never again. This is noise when reading the dispatch code. Inline these values directly, with no change in behaviour.

There are three spots like this. In the config branch of the command dispatch, `command.v` goes into `data` before `model.SetConfig` is called. In the "load_remote_model" case, `command.name` goes into `url` for `LoadRemoteModel`. In `ReportGenericNetworkError`, the literal "Network\nError" goes into `text` for `SetErrorTextOnController`. Each local is read once, right away, so passing the expression directly gives the same result. The other arguments and the `cloud_conn != null` check stay as they are.

The `url` local deserves a closer look. It is declared directly in a switch section, so its scope is the whole switch block. Removing it frees the name, and I should check that no other case relies on or clashes with `url` before and after the edit. Reading `command.v` and `command.name` once in either form has the same effect. No other files need to change, and no new tests are needed. Existing tests of `load_remote_model` and config commands should still pass.